The P1 calculator crashes with a null reference when a zone's boundary condition has no user profile assigned. Such zones should be handled gracefully instead of aborting the whole calculation, so incomplete input models can still be processed.

Right now, after the earlier checks that raise "P1_Calculator_Error_0002", the code reads pZone.BoundaryCondition.UserProfile.bIsNonResidential without checking whether UserProfile exists. A few lines later it reads UserProfile.bIsStandardProfile to decide whether to warn about a residential zone with a non-standard profile. If a zone has no user profile, the first read throws before the second is reached. The fix is to guard each access with a null check on UserProfile. When it is null, bIsNonResidentialZone keeps whatever value ResultsParameterZone already has, probably its default. The warning branch is simply skipped.

I guard only these two accesses and do not add a new error event for the missing profile. That matches the existing comment that residential zones with an odd profile should still pass. Whether later code also dereferences UserProfile still needs a look. A test should run a zone with a null UserProfile and check that no exception is thrown and no non-standard-profile warning is raised.